The analytics code and the start-date setup carry redundant explicit casts, and SaveAnalytics uses a roundabout local variable just to hand back a caught exception. I want these tidied so the code reads plainly, while the running average and the save result behave exactly as before.

The running average divides the sum of AnalyticsData values by the count, with the count explicitly cast to decimal. Because Sum over a decimal Value already yields decimal, the int count widens implicitly and the cast adds nothing. I need to confirm that Value really is decimal, though. If it were an integer type, dropping the cast would silently switch to integer division. The DateTime? cast on startDate.Value in the window constructor is the same kind of noise, since DateTime converts implicitly to its nullable form.

In SaveAnalytics, exResult starts as null, gets the exception in the catch, and is returned at the end. Returning ex straight from the catch is clearer. It also means the try block must end by returning null on success, or not every path returns, so I'll check that. A test should pin down that samples of 1 and 2 still average to 1.5, that a successful save returns null, and that a failing save returns the thrown exception.